The skybox exposure set for each environment (clean sky, starry night, dusk) has no effect. The brightness is passed to a property name the skybox shader does not recognise, so the call is silently ignored. Each environment should show its intended sky brightness.

Right now EnvironmentHander sets the skybox material for each MenuMaster.EnvironmentNo and then calls SetFloat("Exposue", …) with 1.44 for the clean sky and 0.44 for the starry night and dusk skies. The code's own comment says the name is passed as written and that a shader without that property ignores the call. "Exposue" is a misspelling, and Unity skybox shaders expose the property as "_Exposure", so no exposure change ever reaches the material. The fix is to pass "_Exposure" in all three branches and keep the values. I don't want a lookup or a guard for the name, because the shader property is fixed.

The sun intensities stay as they are. The environment test that looks for the "Exposue" text in the output has to expect "_Exposure" now. It should pin the skybox name, the "_Exposure" value for each environment, and the sun intensity.